The transfer entry grid in MetierMvt only offers one kind of row per model and store: the entered quantities. The screen needs more than that. It should show stock, stock after the transfer, remaining stock, sales and similar information next to the quantities, selected per row type. It should also know which model is currently being entered, so the grid and its headers can follow that model. Today a store row holds its store as text, nothing records the current model, and the row and size classes cannot be extended. Building such a grid is therefore not possible.

At present MetierMvt keeps one MvtTransfert per model and store in _Transferts. The store number is stored as a string, NoMagasin. TypeLigneAffiche is a plain sequential enum and every row defaults to Analyse. Lookups match only on critmod and the store string. Ligne, Long, Article and Detail are private. MvtTaille and MvtTransfert are closed nested classes. Reglages reads the user's size count but does not keep the ContexteMetier. When models are added, the code creates their mvtlig line and loads their sizes, but it does not remember which model is current or tell anyone about it.

The new grid code belongs in separate partial files. There, GetTransferts takes a set of requested row types, and each MvtTransfert works out its own value for a size: stock, stock after, sales and so on. That requires several things from this file. First, TypeLigneAffiche has to become a [Flags] enum with powers of two, from Analyse = 1 to Vente = 16384, so the caller can combine several kinds in one argument. Second, the nested classes must be partial so the other files can add fields such as the available quantities, NoMagasinLien and GetLibelle. Third, the row needs a way to reach the database without a context being passed into every getter. I'll store the context in a new _Contexte field when Reglages runs. Rows reach it through Metier._Contexte and return 0 if it is still null.

The store number becomes a long. The stock query concatenates it into SQL, and comparing it against the issuing store only works cleanly with numbers. I'll keep the public getter's string parameter and convert it with Long. That helper treats null, DBNull and the empty string as 0L, so an empty store quietly becomes store 0. It does not throw. The constructor changes to take the long as well.

There is a catch in the existing getter. Once rows of other kinds live in _Transferts for the same model and store, matching on critmod and store alone could return, say, a StockDisponible row instead of the quantities row. So the lookup must also require TypeDeLigne == Analyse. New rows are still created with the default Analyse type, which keeps the cache stable.

For the current model, I'll set _ModeleCourant to each model added in the loop, so the last one added becomes current. After the loop I'll raise OnEvChangedModele, which tells the screen to reload the header and the model's unit. The event is raised even if the loop added nothing, which is acceptable because it only triggers a refresh. Ligne, Long, Article and Detail become internal so the partial row code can read the mvtdet quantity per size. Making them public is not needed.

A test should check four things. Calling the existing getter twice returns the same Analyse rows, even after rows of another type for the same model and store have been added to _Transferts. An empty or null store maps to 0 without an exception. Adding models sets the current model to the last one and raises EvChangedModele exactly once per call. Combined flag values such as StockDisponible | Vente are distinct bits. Callers elsewhere that read NoMagasin as a string, or built MvtTransfert with a string, probably need updating; I still need to look at them.